The partial layout's support code refers to its routing, direction and configuration helpers by names that the helpers in the project do not carry: the edge router wrappers, the routing context, the major-direction query and its enum values, and the core layout configurators. Because of this the partial layout cannot build or run. It should bind to the helpers as they are actually defined, with no change in behaviour. The inferred layout orientation, the router chosen for each routing style, the core layout settings and the clear-area routing style should all stay as they are now.

The partial layout keeps an edge router and a routing context as fields. It picks a router per RoutingStyle in CreateEdgeRouter and a configurator per core layout type in CreateCoreLayoutConfigurator. When no fixed orientation is given, it infers one from the main direction of the fixed edges. Every one of these steps names its helper with a descriptive identifier: EdgeRouterAdapter, EdgeRoutingContext, GraphLayoutUtil.GetMajorDirection with MajorDirection values, CoreLayoutConfigurator and DistanceSettings, plus method calls such as GetRouter, Configure, SetMaximumDuration and GetRoutingStyle. Those identifiers do not match the declarations of the helpers this code actually depends on, so none of these references resolve.

The fix is to bind each reference to the real declaration. The router field and factory return type become s27M, and the context becomes EWzB. The custom router setter wraps the value in tWzs, and the getter calls XNiS. Configure becomes WNiG on both the router and the core configurator, the distance object becomes WWzV, the duration setter becomes s2dL, and the clear-area routing style comes from s2d2. Some of these names are unclear, but they are the names the declarations carry, so I use them as they are. I could add aliases or wrapper types under the descriptive names instead. That would add a layer with no behaviour of its own and would drift from the shared router factory elsewhere in this namespace. That factory already builds t2my.AutomaticRoutingAlgorithm, t2my.EdgeRouterAlgorithm and t2my.StraightLineAlgorithm for the same styles, so both sites should construct the same concrete classes.

For direction inference I call W3.LayoutGraphUtil.GetMainEdgeDirection with the same edgeFilter. The four MajorDirection cases map to W3.mOb.xOa, GOq, mOc and jOb. The comment warns that the mapping is inverted on purpose: a downward drawing gives BottomToTop with an upward preference. So I have to line each mOb member up with the direction it actually stands for, not with its position in the chain. Getting one wrong would silently swap orientations without any error. The orientation and preferred-direction assignments in each branch stay exactly as they are.

A few branches need a closer look. Organic routing keeps OrganicEdgeRouterAdapter. The fallthrough in CreateEdgeRouter returns EdgeRouterSelector, not a default adapter. The shared factory in the other file throws for an unlisted style, but this one keeps its fallback, and I am not changing that. On the configurator side, the organic case becomes X2mc, the orthogonal case becomes GridSpacingConfigurator, and the default becomes EmptyLayoutConfigurator. The hierarchical branch also has to return something that implements o27e and forwards the minimum node distance into HierarchicalLayout.NodeDistance. I still need to check that such a class exists and that its constructor is reachable from here.

Beyond this file, GroupBoundaryEdges is now referenced from the organic layout under its zaldaNia.Layout.Partial name, and other callers move to named helpers such as BorderLineUtil and ClusteringAlgorithms. Those files have to build alongside this one, and anything else that still uses the old helper names probably needs the same treatment.

Tests should cover three things. First, orientation inference: fixed edges pointing down, right, left and up should give BottomToTop/Up, LeftToRight/Right, RightToLeft/Left and TopToBottom respectively. Second, each RoutingStyle should produce the router class listed above, with a custom router round-tripping through the EdgeRouter property. Third, a run should configure the router with the context, including the remaining duration, before routing. The clear-area step should receive the same routing style the context was built with.